The report job test that checks the generated PDF only looks for single loose words like "Trench", "Hard" or "Ortiz". Those could match anywhere, so a garbled or misplaced report would still pass. The test should confirm that whole labelled phrases and full names appear, and that the excluded person's full name is absent.

Right now the test opens the PDF at edit.TrainingViewModel.LocalPdfFilePath and joins every word on every page with spaces. It then asserts that fragments such as "Trench", "ladder", "Slips,", "walkways", "Hard" and "Ortiz" are present and that "Park" is absent. Single words are too weak a check. "Hard" or "ladder" could come from anywhere in the document. The test never shows that labels like "Task (1):", "Hazard:" or "Control:" are rendered with their values. The negative check on "Park" is too broad in the other direction: it would fail on any unrelated word containing "Park", not just the person Lee Park.

Because the text is rebuilt by joining word tokens with single spaces, multi-word phrases like "Hazard: Slips, trips and falls" can be matched as ordinary substrings. That holds as long as the PDF keeps each phrase in reading order, which probably holds for the simple layout. I'll assert the full phrases "Trench dig", "Task (1): Set up the ladder", "Hazard: Slips, trips and falls", "Control: Keep walkways clear", "Hard hat" and "Sam Ortiz", and narrow the exclusion to "Lee Park".